Character selection data leaks from its pool during team simulation. Entries pulled out of the candidate list during the goalkeeper-excluding selection passes are never returned, so the pool drains over repeated selections. Every entry should go back to the pool exactly once.

Right now, when a candidate in m_currentSelectionData is chosen, its roster index goes into newOrderedSelection and the entry is dropped with RemoveAt(i). That entry never goes back to m_characterSelectionDataPool. Only the final call, the one with excludePlayerType below zero, calls ReleaseSelectionData, and that probably releases just what is still in the list. The existing comment admits this gap. My fix is to release m_currentSelectionData[i] to the pool just before RemoveAt, then update the comment so it says the final call returns the entries that are left. I'm not releasing everything at the end because the chosen entries are no longer in the list by then. Releasing one right before removing it keeps each entry counted exactly once. I still need to check that ReleaseSelectionData doesn't release anything that was already removed.

The pool side matters too. CustomPool's Fill and its on-demand allocation never incremented m_createdObjectsCnt. That left the capacity check against GetCapacity meaningless, so the counter has to be incremented in both places. A test should run several full selection rounds, goalkeeper-excluding passes included, and assert that the pool's available count returns to its starting value.